The confirmation screen that asks the player "are you sure" needs to keep working as the states are moved to the updated framework and content layout. Today it loads its Areyousure, Yes and No textures from a "Sprites" folder whose capitalisation differs from the lowercase "sprites" path the other states use. It also relies on name lookups that may break as the shared libraries change. The screen should build cleanly and find its assets the same way as the title, press-start and lost screens, so the prompt still appears and still plays its menu-enter sound.

Right now the state's load routine pulls the title sprite and the two MenuItem textures through game.Content.Load with paths starting "Sprites/TEXT/". The other states already point at "sprites\\..." or are being moved to it. The gameplay state also fixes "sprites\\text" to "sprites\\TEXT". So the convention is a lowercase "sprites" root with an uppercase "TEXT" subfolder. Where content lookups are case-sensitive, the mixed casing can fail at load time even though it works on a forgiving file system. I'll lowercase only the root segment and leave "TEXT", "Areyousure", "Yes" and "No" exactly as they are, since those already match the casing used elsewhere.

The other states are gaining the same alias, Node2D = RenderLib.Node2D, next to "using RenderLib". I'm adding it here too. Probably another imported namespace now exposes a type with that name, and the alias settles the ambiguity once per file. That beats qualifying every use. This file already writes RenderLib.Node2D.Layer.Foreground in full, so those calls resolve either way. The alias mainly keeps the imports consistent across states and protects any bare Node2D use. The sound call currently spells out MatchemRuntimeData.FXClip.MenuEnter. The file already imports MatchemRuntimeData, and the lost state plays FXClip.EvilLaugh unqualified, so I'll shorten it to FXClip.MenuEnter. Behaviour doesn't change: it is still played after ElapsedTime passes .3f, with the same volume argument.

The rest of the migration, such as the GameMode renames, ContentLoadingState and the render-state replacements, lives in other files. I still need to check this state for any GameMode or LoadingState references that would need the new names. To verify, I'd open the confirmation screen on a case-sensitive content setup and confirm that all three textures load. I'd check that the Yes and No items keep their 1.5 and .75 scale multipliers and that selecting one plays the menu-enter sound.